Report generation breaks on a few ordinary inputs. When the source table is empty, building the report throws, because the code expects at least one row with Format "0" to mark. Null cells in data-field columns come out as empty strings instead of "0". A grouping column whose name merely contains a data-field name, for example "Amount" inside "AmountGroup", silently loses its closing subtotal. The report should come back without rows for an empty source, treat missing numeric values as zero, and give every grouping column its subtotal.

Right now, in the loop over ColumnFields.Reverse(), each source cell is read as Field<object>, and a null becomes "". That suits grouping columns, because the value then keeps the same form as the sort key. For a data field, though, "" is not a number, and the comparison code elsewhere in the set now treats a null as "0". So for columns found in DataField I want the fallback to be "0", and "" for everything else. Using the same Array.Exists check that already picks out summed columns keeps the two decisions consistent.

The final subtotal loop skips a column when DataField.All(s => !ColumnField.Contains(s)) fails. That is a substring test, looser than the exact match used in the rest of the method, so a grouping column like "AmountGroup" is skipped when "Amount" is a data field. I'll switch it to exact inequality. I'll make the same fix in the sibling report builders so they all behave alike.

At the end, Select("Format like '0'").First() throws InvalidOperationException when no row has Format "0", which is what happens with an empty source. I could guard on the row count first, but FirstOrDefault plus a null check on maxFormatRow covers every reason the marker row might be missing. The table then comes back without rows, and the "010…" marker write is skipped. Tests should check that an empty source returns zero rows without throwing, that a null data cell shows "0", and that a grouping column whose name contains a data-field name still gets its final subtotal.